When a user types a literal connection string into the layer editor, it is not kept. The saved value comes back empty, so the user's connection is lost. A literal connection string should be kept as typed, just as a named connection already is.

In the setter I'm looking at, the value is resolved to a connection string first. If aConnStr is non-null, the value named a known connection, and _ConnNameOrConnString keeps aValue. In the other branch, where the user supplied a literal connection string, the field is set to null, while aConnStr is still taken from aValue for the rest of the setter. The existing comment says the getter then returns an empty string. So anything that reads the property back, probably when saving or reloading the layer definition, gets nothing for a hand-entered connection string, even though the editor used it.

The smallest fix is to store aValue in that branch too, so the field always holds what the user gave, a name or a literal string. I'll also reword the comment in the named branch so it no longer claims a literal string ends up empty. I'm not changing how the string is resolved or normalised, so the RemoveUnNeededWhiteSpace handling of named connections is untouched.

I still need to check what the getter does with the field, and whether any caller relies on the empty result to tell "literal" from "named". A test should set a literal connection string and read it back unchanged. It should also confirm that a known connection name still reads back as that name.